Several comments in the chart toolbar code end with a stray version marker, "3.3." or "(3.3.)". Examples are the comment before RefreshToolBarState and the state comments in CheckShowAxis, CheckShowLabel, CheckShow3D and CheckShowLegend. The tag says nothing about what the code does. It reads like leftover bookkeeping and only clutters the comments. I want these comments cleaned so they just describe the action, with the marker gone. The German wording and all behaviour must stay exactly as they are. This is a purely cosmetic tidy-up that makes the code easier to read and maintain.

The class builds a toolbar of fixed buttons: axis, label, 3D and legend. After adding buttonShow3D to toolBarOptions it calls RefreshToolBarState. Each of the four Check methods follows the same pattern. It sets the button's BorderBrush to MainWindow.toolBoxActivFrameColor or to Transparent, depending on the chartBox flag (showAxis, showLabel, enable3d, showLegende). It then sets IsChecked on the button. If chartBox is Global.actualChartBox, it calls the matching Global.window.SetChart…CheckMark method. Each step has a German comment, and almost all of them end in "(3.3.)". The comment above RefreshToolBarState ends in ", 3.3.".

The need is purely about readability. The "3.3." suffix carries no meaning in the code itself. It is probably a reference to some external numbering, and a reader cannot act on it. Repeated about a dozen times, it makes the comments noisier without explaining anything. The fix is to cut the suffix and leave the rest of each comment untouched.

I considered rewriting the comments more thoroughly, for example correcting "Toolbox" and "Toolbar". Within each method, one comment says "Toolbar" for the BorderBrush step and another says "Toolbox" for the IsChecked step, even though both act on the same button. I also considered merging the four near-identical methods into one helper. Both would go beyond what is asked and mix behaviour or wording changes into what should be a safe, trivially reviewable cleanup. I keep the text character for character apart from the marker, including the existing leading space style.

On edge cases: I only touch the comment lines inside these five spots. I must not accidentally alter code on adjacent lines, such as the IsChecked assignments or the Global.actualChartBox check. I also check that I catch both forms of the marker: the parenthesised "(3.3.)" and the comma form ", 3.3.". In the RefreshToolBarState comment, the comma before the number goes too, so no trailing punctuation is left behind. CheckShowLegend lacks the blank line the others have before the Toolbox comment. I leave that spacing as it is rather than normalising it.

Nothing else has to change for this request. No signatures, identifiers or strings are affected. Other files may well contain the same marker and still need a look if the cleanup should be project-wide, but that is separate from what I do here.

No functional test applies, since only comments change. The meaningful check is that the project still compiles and the compiled output is unchanged. The toolbar buttons should behave exactly as before: frame colour, checked state and menu check marks for axis, label, 3D and legend should stay in sync when toggled on the active chart. A quick search afterwards for "3.3." in this file confirms that no occurrence was missed.